The test harness cannot yet set up a throw through the hoops that gives the same result on every run. A test can only move the first board of one row, while the other boards in the row, and the boards of the rows left alone, stay wherever the game put them. A ball may then hit or pass through a hoop the test never meant it to touch. The random state also differs from run to run. Tests need a way to say "throw high through these rows only, optionally off-centre by some amount" and get the same outcome every time.

Today ThrowThrough takes pairs of row and x. For each pair it finds the first Board whose boardIndex matches that row and sets only that board's x. It then presses at 400 420 for 0.02 seconds and waits 2.2 seconds. Each row seems to hold three boards under a common parent, and the call leaves all of them untouched except the one it moves. A high throw from x 0 may therefore meet a stray board. That would explain why the doc comment has to spell out the magic x values -60, 102 and -148 for callers.

I want to lay out every board, not just one. The three through-positions go into a static table, indexed by boardIndex. For each board I find its index i among the parent's first three children and place it at the table value plus 120 times i. Rows the caller names get the caller's shift. Every other row gets 60, which puts a gap under the falling ball. Any x above 250 wraps back by 360 so the spacing stays on screen. Taking a shift lets a test miss the hoop's centre and hit the rim; the new scoring test uses -16 to get a ballbounce sound. I keep layout as a separate public LayBoards, because the catch test needs all rows cleared without throwing. I also keep an overload that takes only rows and uses a shift of 0.

The layout alone is not enough. Board types, and probably other spawn choices, come from UnityEngine.Random, so the constructor seeds it with 7 before Program.Start. StartGame's final wait goes from 1.6 to 2.6 seconds so the intro is surely over before the first throw. One thing still needs a check: the index search assumes each board is one of its parent's first three children.

The tests should pin down three things. A throw through row 0 on a normal board scores 1 and plays goalin. Row 1 set to Normal_r scores up to 3. A shifted throw bounces. The empty layout should let the ball fall to the floor.